The consumer-side interfaces for the CHARACTER_32, POINTER and REAL_64 container families still include an empty BOX layer: FINITE derives from BOX, which derives from CONTAINER. That layer declares nothing and no longer matches the structure library we consume, where FINITE sits directly on CONTAINER. The extra types make the mirrored hierarchy disagree with the library, and they invite code to rely on a type that should not exist. The inheritance chain should read CONTAINER → FINITE → UNBOUNDED for these three element types, with every existing member still reachable.

Today, for each of CHARACTER_32, POINTER and REAL_64, the file declares CONTAINER_X with is_empty, has, _set_object_comparison and new_cursor. BOX_X inherits CONTAINER_X and adds nothing. FINITE_X inherits BOX_X and adds count, and UNBOUNDED_X inherits FINITE_X. BOX_X is a pure pass-through: its only effect is an extra interface in the type graph. The structure library these interfaces mirror has FINITE inheriting CONTAINER directly, so the intermediate name is stale.

The fix is to delete the three BOX_X declarations and have FINITE_X inherit CONTAINER_X directly. I could keep BOX_X as an empty alias and rewire around it. That would keep the mismatch alive and leave a type that any cast or type test could still target, so I would rather remove it outright. Member availability does not change, because BOX_X declared no members. FINITE_X still gets is_empty, has, _set_object_comparison and new_cursor through CONTAINER_X, and UNBOUNDED_X and everything below it keep count. The COLLECTION/BAG/ACTIVE/CURSOR_STRUCTURE branch never went through BOX, so it is untouched.

Before removing anything, I need to search the rest of the project for BOX_CHARACTER_32, BOX_POINTER and BOX_REAL_64. Any implementing class, cast, `is` check or factory that names them would stop compiling or would need to name CONTAINER_X or FINITE_X instead. I should also check whether other element types elsewhere in this file still carry a BOX layer. If they do, they probably want the same treatment so the families stay consistent. Any code that walks interfaces by reflection and expects a BOX entry would also change behaviour, so that needs a look too.

A test should pin the new shape for each of the three element types. FINITE_X should be assignable to CONTAINER_X. The direct interfaces of FINITE_X should include CONTAINER_X, and no type named BOX_X should exist in the namespace. UNBOUNDED_X should still expose count and has. The broader consumer tests, such as the new one around TUPLE and predicates, should pass. That shows the hierarchy change does not disturb other metadata-consumer types built from the same declarations.